The session analytics do not record how many coins a player gets from each free gift. Every kind of gift (free gift, video ad, Facebook like, trial bonus, level-up reward, duplicate character) should add its coins to its own session total. Then the game-over report can show where the coins came from.

OpenGift hides the box and passes GetCoinAmount() straight into GuiManager.Instance.CoinPileSpawn, so the amount is used once and then lost. Nothing adds it to DiscoLytics.SessionData, which means the session data never learns how many coins each source gave. I'll store the amount in a local first, so the number spawned and the number logged are the same. That matters because the free gift's amount falls within a min–max range, and calling GetCoinAmount a second time could return a different value. Then I'll switch on giftType and add the amount to the matching session counter.

FreeGift and FreeGiftTutorial, along with any type I don't list, go to CoinsFreeGift through the default case. DublicateCharacter counts as a sale. Doing this at the moment the gift opens, and not when the pile is collected, keeps one place per gift.

Tests should check that the logged free-gift and video-ad totals match the amounts collected. They should also check that a Facebook like adds exactly CoinsFromFacebookLike.